The example program that looks up translated strings puts opening braces on their own lines (Allman style). The rest of the project probably keeps braces on the same line, so this file reads differently. Reformat it to match, with no change in behaviour.

This top-level program checks that there are at least two arguments. It maps the language code in args[0] to a ResourceManager through a switch expression over lang_de, lang_en, lang_es and the other lang_* classes. It then calls GetString with args[1], and on each failure it writes a message to standard error and returns 1. Every if block and the switch expression open their brace on a new line. That is the only thing out of step with the same-line style I want across the project.

This is a whitespace-only edit. I move each opening brace up onto the line of its if or switch and leave every condition, message string, case arm and return value untouched. I restyle all of the blocks in the file together, not just a few, so it doesn't end up with two styles mixed. Nothing else needs to change. There is no behaviour to test, so the real check is that the program still builds and gives the same output and exit codes for missing arguments, an unknown language and a missing key.